When a comrade levels up, the columns of the levelup matrix that belong to lock picking and trap disarming go into the sword and bow skills. As a result, comrades never gain the Unlock and Untrap ability they need to open locked containers and disarm traps. Those columns should set the right skills.

In the Comrade levelup code, each matrix column is read with GetLevelupMatrixValue(n, column) and written to an ability or skill slot or, for column 11, to attackDelayTime. Columns 8 and 9 currently go to SkillType.Sword and SkillType.Bow, then column 10 to Stealth and column 11 to attackDelayTime. In the comrade's skill set, 8, 9 and 10 read as Unlock, Untrap and Stealth, so the Sword and Bow targets look like a mapping slip. The result is that a comrade's Unlock and Untrap values are never set from the matrix. I'm retargeting just those two assignments. The matrix layout and the other column indices stay as they are.

Before I change it, I need to check that nothing relies on a comrade's Sword or Bow value coming from this spot. Combat code might read it, and if it does, those skills would now stay at whatever default the array holds. I also want to confirm the matrix data really means lock and trap in columns 8 and 9. For a test, I'd level a comrade and assert that Unlock and Untrap match matrix columns 8 and 9. Alongside that, I'd exercise an end-to-end locked container in the new inventory tests.